Key handling in GalvorixPdfView compares keyvals against raw hex keysyms such as 0xff1b, 0xff08, 0xffff and 0xff9f. Meaning lives only in trailing comments, and casing is inconsistent across partial files. Key checks should read by name and match everywhere, with no behaviour change.

Right now the key-press handler in this file checks Escape with `keyval == 0xff1b`, and a comment explains the number. It checks the deletion keys with `keyval is 0xff08 or 0xffff or 0xff9f`, which are BackSpace, Delete and KP_Delete. The rename entry's Escape controller uses `0xff1b`, and the crop switch uses `0xFF1B` in uppercase. The same Escape keysym is therefore spelled two ways across the partial class. Each spot relies on a comment to say what the number means, and a typo in any copy would fail silently.

I'm giving the keysyms named members on GalvorixPdfView: KeyEscape, KeyBackSpace, KeyDelete and KeyKpDelete. Every partial file can use them without a qualifier. I'm keeping the existing keyval comparisons and `is ... or` patterns so the control flow stays the same. Only the operands change, and that also lets the explanatory comments go. The values must match the old literals exactly, and the crop switch needs them to be const so they still work as case labels. Other partials probably hold more raw keysyms, so I'll search for 0xff literals. A test should check that Escape still cancels the block drag and the rename. It should also check that BackSpace, Delete and KP_Delete still delete a block only when no text entry has focus.